The story tests go around the real UI instead of driving it as a player would. They switch the options window on directly, and they answer the message box by calling its handler on the box itself. The tests should open the options through the lobby's option button and press the box's actual YES button. That way a broken button or an unwired click fails the test instead of passing.

Today OpenScenarioTab pulls the first UIOption it finds among all loaded objects, inactive ones included, and sets its gameObject active. Nothing a player does is involved. The equip-guide test likewise sends "OnClickTwoButton2" to the MessageBox object. Both shortcuts skip the wiring the player depends on: the lobby's option button and the box's button-to-handler link. The test stays green even if those are broken.

For the options I will send "OnClick" to "LobbyMain/btnOption". Once that button has activated the window, I take the active UIOption with FindObjectOfType instead of searching all objects. Then the existing RunFrame and the scenario tab click run as before. For the box I take the MessageBox component and send "OnClick" to its twoButton2. This matches how the other test files are moving to pressing twoButton1/twoButton2/oneButton, some through Answer/Yes helpers. FindObjectOfType only returns an active object, so if the lobby button stops opening the window the test probably fails with a null option. That is what I want it to catch.